The local cache syncer is hard to read because several variables are misnamed. Each `FilesystemChange` built for a delete, create or change event is stored in a variable called `attributes`, even though it is a whole change record and not its attributes. In the branch for new items that are not yet placeholders, the id stored for the item's own path is held in `parentbookmark`, which suggests it belongs to the parent. Rename these so the names match what the values are. Behaviour must stay exactly the same, so the next person to touch the create/rename/replace logic is not misled.

The syncer builds `FilesystemChange` records in several places and appends them to `changes`. One path is the delete handling that logs "delete {}, id={}". Another is the not-a-cloud-file branch, where a newly detected item is reported as Created. A third is the "Changed item {} detected" branch. In those three places the local holding the record is named `attributes`. That is misleading, because the record carries a change type, ids, size, timestamps and a path, and `FileAttributes` is only one of its arguments. Inside the replaced-in-place branch, the same kind of local is already called `filesystemChange`. So the file is inconsistent with itself. The clear fix is to adopt that existing name everywhere.

The more serious naming problem is `parentbookmark`. The code calls `fileid.TryGet(p, out var parentbookmark)`, and the nearby comment says "No id is stored for this path". It goes on to say that an existing id for the path that differs from the generated one means the file was replaced. The value is therefore the id already stored for the item's path, not a bookmark of its parent. The real parent id is the separate `parentId` that is passed into every `FilesystemChange`. Having a `parentId` and a `parentbookmark` side by side invites someone to swap them. I'll call it `existingId`, which fits both comments and the later `string.Equals(existingId, id)` comparison.

I'm choosing not to do anything broader, such as pulling the repeated `FilesystemChange` construction into a helper. The constructor calls do look alike, but they differ in change type, in id (`id`, `bookmark` or `identifier`), and in how size and timestamps are sourced. The delete case uses zero and `DateTime.Now` because the file is gone. A helper would mix a behavioural refactor into what should be a pure rename. Renaming `bookmark` in the later branch also isn't needed, since there it really is the stored bookmark that gets returned.

I need to check the edge cases of the renamed id. `existingId` is used in three places in this branch: the null check that chooses Created or Renamed, the equality check that picks out a replacement, and the final `return existingId`. The comment there stresses that the stored id is returned, not the generated one, so the working-set entry under that id is consumed. All three uses must switch together, or the code won't compile. There must also be no leftover `parentbookmark` in between, such as in the Renamed path I'm not changing. Each `filesystemChange` local is declared in its own block, so reusing the name can't collide with the one already declared in the replaced branch. Those scopes are siblings, not nested, and I should confirm that as I edit.

Nothing outside this class should need changes. These are locals, the method signatures stay the same, and the `Log` and `Audit` message texts stay the same too. Log scraping or assertions on messages will be unaffected.

For tests, no new behaviour is expected, so the existing syncer tests are the check. If any coverage is missing, a test should pin down the not-a-placeholder branch. A path with no stored id and no reverse mapping should produce a Created change. A path whose stored id differs from the generated one should produce a Changed event and return the stored id. A missing local item should produce a Deleted change with size zero. Those results should stay identical after the rename.